The payment service methods (gift card balance inquiry, payment authorization, void payment) take an integer labelled as a terminal identifier, but the value callers pass and the backend expects is the POS employee id. The name and documentation should say employee id, so callers don't pass the wrong value.

Right now IPaymentService declares GiftCardBalanceInquiry, RequestPaymentAuthorization and VoidPayment with a trailing int named terminalId. The implementation passes that int straight through to SendRequest, along with the session. The XML docs call it "the terminal identifier". The request objects carry only ShortCode, plus PaymentAmount for authorization, so this argument's meaning depends entirely on what SendRequest does with it. That value is the POS employee id, so the name misleads anyone wiring up a caller.

I'm renaming the parameter to employeeId on both the interface and the implementation, and updating the param docs and the inline comment. This is a rename only. Types and argument order stay the same, so compiled callers are unaffected. Callers using named arguments (terminalId:) would break and probably need a search. SendRequest's own parameter name probably deserves a look too. A test should confirm that the id given to each method reaches SendRequest unchanged.